Several gameplay components misbehave in cases the tests never reach. An AutoMoveToPosition that drives a separate target moves itself or its own Rigidbody instead of the target, and it steps in the wrong space when the target's parent is turned or scaled. A closed spline's last segment, a door whose player leaves while it is still opening, an audio pool whose playing source is stopped, and the build panel's project hint starting position also need checking. Each case should behave correctly and be pinned by a test so it does not regress.

Today AutoMoveToPosition measures its progress on thisTransform, which is m_Target when one is set. It takes its Rigidbody from its own object in Start, though, and applies the step to that Rigidbody or to its own transform through transform.Translate. So when a separate target is given, the driver moves and the target never arrives. Translate also works in the mover's own local axes by default, while the distances are worked out against localPosition, which is in the parent's space. Under a turned or scaled parent those two spaces differ and the move drifts.

My fix keeps everything in the parent's space of the moved transform. Start looks up the Rigidbody on m_Target when it is set and falls back to its own transform otherwise. Each frame I compute the goal as thisTransform.localPosition plus the step. When there is no Rigidbody I assign that goal to localPosition. When there is one, I pass the goal through parent.TransformPoint, or use it directly if there is no parent, because MovePosition works in world space. I could have turned the step into world space and added it to the Rigidbody's position. Starting from the local position, though, keeps both branches on the same numbers that the finish checks read.

The finish checks compare each enabled axis against m_TranslateTarget using Mathf.Epsilon. A step that overshoots or falls short by a float rounding error would never pass them. For each enabled axis, when the remaining gap is no bigger than the step on that axis, I set the goal to the target value exactly. Axes that are not enabled keep whatever step comes out of the earlier code, so they behave as before.

The test puts a target under a parent turned 90 degrees about Y with scale 2. It drives only X toward 5 at 10 units per second and waits one second. Then it checks three things: the target's localPosition is exactly (5,0,0), the driver's own position is still zero, and the driver has disabled itself. Exact equality is possible only because of the snap.

Alongside this I want the other components covered in the same test file. Their fixes live elsewhere and each still needs a look. A closed spline should make its last node's segment run back to the first. With three nodes and no tangents, evaluating lane 1 at 0.75 should give (5,0,0) with a value of 0.5. Doors left while they are still opening should close once they have opened: the player enters, leaves after 0.3 s, and three seconds later the door is back at zero. In the audio pool, a source stopped while playing has to leave the running list cleanly. With a 0.5 s time to live, the source started after it must still be recycled once it ends, and the expired one must be gone, leaving a single AudioSource. For the build panel, the hint should start mirrored off screen at its own height. With a 900-wide hint at (100,-200) and the character anchored right, I expect (-1000,-200).

The build panel test has to add the component while the object is inactive. It wires the private fields before activating, so the panel's start-up logic sees them. For the audio pool, stopping by clip name before waiting is what exercises the list bookkeeping. The timings are chosen so the long clip's source has expired by the time the other source finishes.